The C# project import code does not build against the Roslyn API. The entry-point lookup and the check that each declared variable is a plain (non-ref) local are rejected by the compiler. The import should compile again and keep its current behaviour.

The entry point comes from calling GetEntryPoint on the last project's Compilation with no arguments. As far as I know, Roslyn's Compilation.GetEntryPoint takes a CancellationToken that has no default value, so that call does not compile. Passing default fixes it with no behaviour change, because nothing here cancels. Threading a real token through would mean touching callers for no gain.

In Declare, the pattern reads RefKind off whatever GetDeclaredSymbol returns for a VariableDeclaratorSyntax. That overload returns ISymbol?, which has no RefKind member, so the property pattern is invalid. Narrowing to ILocalSymbol with RefKind.None states what the code means. A declarator that resolves to something else, probably a field if Declare is ever reached from a field declaration, now fails the pattern and goes through the existing Unavailable path. A null symbol does the same. A test should import a program with a const local and a ref local, and check that the first is accepted and the second is reported as unavailable.